The method that draws a report section in Word is hard to read. Many expressions cast items from `observations` and `observations2` to `ReportObservation` even though the collections already return that type; one call on `observations2[nextIndex]` already does without the cast. Two float locals are set through explicit casts on integer literals. This clutter hides what each drawing call really passes and makes the long argument lists harder to review. Please tidy these spots so the code is clearer, keeping the rendered report exactly as it is now.

`DrawReportSection` walks the observations for a section and, for each one, draws a marker line, a text box with the position (feet and inches via `FormatFeetInches` when `UnitString` is "m", the raw `RDK_ObsPosition` otherwise), and one or more code text boxes whose grade comes from `GetSewerValue`. Almost every access to an observation goes through `(ReportObservation)observations[i]`, `(ReportObservation)observations[nextIndex]` or `(ReportObservation)observations2[nextIndex]`. Yet the call to `parameterSplitter.SplitParameters` already reads `observations2[nextIndex].RDK_ObsCode` with no cast and compiles. So `observations2`'s indexer already returns something with `RDK_ObsCode`, probably `ReportObservation` itself. The casts are leftovers, probably from when these were untyped collections.

Before I drop them I need to confirm how `observations` is declared, because nothing in this method proves it is typed the way `observations2` seems to be. If it is a `List<ReportObservation>` or a `ReportObservation[]`, every cast here is an identity conversion. Removing it changes nothing at runtime: no `InvalidCastException` could have fired before, and member lookup lands on the same `RDK_ObsPosition`, `RDK_ObsCode`, `RDK_ObsGrade` and `Index` members. If either collection turns out to be a base type or an `ArrayList`, then the casts matter, and I should tighten the declaration first or leave those casts alone. That has to be settled before touching anything. The same check covers the locals `obs` and `o`, which are declared as `ReportObservation` and assigned straight from the indexer.

The two locals `yPos` and `distanceToNextNode` are initialised with `(float)4` and `(float)1`. An integer literal converts implicitly and exactly to `float`, so plain `4` and `1` give the same values. I am not adding an `F` suffix. It would be just as correct, but the bare literal is the least noise and matches what the declared type already says.

I am deliberately not touching the many `(float)(0.9)`-style casts inside the `CentimetersToPoints` arguments. Those convert `double` literals to `float`, and some of them sit in mixed expressions where the cast decides which overload or arithmetic type applies. Changing them is a separate, riskier edit, and it would balloon this one. I am also leaving alone `(Word._Document)` on `wordApp.ActiveDocument` and the outer `(float)` around `PageWidth`, since those involve COM interop types I have no reason to touch. The scope is limited to casts that are provably redundant.

No other file needs to change, since this is purely local to the method and its signature stays the same. Any warning-as-error or analyzer rule for redundant casts should now pass for these lines. If the build is clean and no overload resolution shifted, the output is identical.

Testing a Word-automation method end to end is awkward, so the main guarantee is the compiler. A useful check is to generate a report for a section with observations in both unit modes, metric and non-metric. It should include an observation with an empty `RDK_ObsCode`, one with a code that has user text, and one without. The resulting document should match a document produced before the change, box for box: positions, texts and the `GetSewerValue` grade passed for each code line.